The record-save code in our model classes builds its UPDATE statement with a local flag that tracks whether a comma is needed before the next column. That flag is named `firstColumn` in every one of these classes, which is longer than it needs to be. I want it renamed to a short, uniform name in all of these save methods, with the explanatory comments updated to match. Nothing else should change: the SQL text, the parameters and the column order must stay exactly as they are now.

In this file's update branch, once validation has not produced an error, the code starts the command text with "UPDATE " plus `QuoteTableName(TableName)` plus " SET ". It then checks each tracked property against its cached value: `_Cycle` against `__Cycle`, then `Chk_Num`, `Dep_Date`, `Date`, `Payee`, `Amount`, `Amount_Type`, `Supplier`, `Status`, `Balance`, `Trans_Type`, `OnlineAPSeqNum` and `Reconcile_Date`. Each differing column is appended as "[Name]=@Name", with a leading comma only when `firstColumn` is already false. The code adds the matching parameter through `SqlHelper.AddWithValue`, sets `hasChanged`, and clears `firstColumn`. The statement ends with " WHERE [SeqNum]=@SeqNum ". The pairing of `_Cycle` with `__Cycle` is odd, and I am not touching it.

Nothing is broken here. The need is naming. `firstColumn` appears twice in each of the thirteen blocks and again in the comment above the SET clause. A shorter name reads well inside the ternary, and it is clear enough given the comment. I am renaming it to `first`, and I am changing the comment so it names the same variable it describes.

I could take the chance to rework the statement building, for example by collecting column fragments and joining them, or by using a StringBuilder. I am deliberately not doing that. A plain rename is easy to review across many files. Mixing in a structural change would make it hard to confirm that the produced SQL is byte-for-byte identical. For the same reason, each file keeps its own form of the ternary. This one uses `first ? "" : ","`. The ActsPay and PersonalTimeOff code uses `!first ? "," : ""`, and that stays as it is. I also leave the per-file names for the "something changed" flag alone: `hasChanged` here, `saveThisObject`, `changes` and `IsResultsFound` in the others.

There are two edge cases that matter for a rename in C#. First, every reference has to be replaced, including the declaration and every `firstColumn = false` assignment. A missed one fails to compile rather than misbehaving. Second, C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So in each save method I need to check that nothing else called `first` is already declared in the same or a nested scope. In these blocks the flag is declared directly before the UPDATE text is built, so a clash is probably unlikely. Still, I will let the compiler confirm it in every file.

The same rename has to happen in the ActsPay save code, the PersonalTimeOff save code and the CMALRTYP save code. In ActsPay and PersonalTimeOff the comments also mention the flag by name, so those comments change too. Other model classes probably follow the same pattern. I will search the project for any remaining `firstColumn` so the naming ends up uniform rather than half-converted.

A test should pin down that the generated command text is unchanged. With no tracked property changed, the text should be the prefix followed directly by the WHERE clause, and `hasChanged` should stay false. With a single changed column, there should be no leading comma. With two changed columns, such as `Payee` and `Amount`, the SET list should read "[Payee]=@Payee,[Amount]=@Amount", with the parameters present under those names. Running the same checks against the other renamed save methods guards against a reference being mistyped during the edit.